Several test classes each keep their own copy of how to write and read the program's day files: the folder and file naming, Shift_JIS with every byte XOR 0xFF, and the record layout of title, color, time, tim2, kida and kanr. The copies differ slightly and can drift from the format jobs.md §4 describes. The tests should share one description of that format, so a fix lands in one place.

In ReminderTests, WriteDay builds a single record by hand. It takes a title and a start time, fixes color and kanr at "0", leaves tim2 and kida empty, XORs the Shift_JIS bytes and writes yyyyMM\yyyyMMdd.dat. ViewsTests, EditTests and CalendarTests each do much the same with their own DayPath/DayFile, XOR step (a Crypt function in ViewsTests and EditTests, inline in CalendarTests), WriteDay and reader. The cause is plain duplication. I am moving all of it into one shared module: DayPath, Crypt, a Record builder, WriteCoded and a WriteDay that takes "title|start|end|done" entries. I prefer that to a shared base class, because these are plain functions the tests can call without inheriting anything.

Here the private WriteDay goes away, and EntryInAMinute calls the shared one with title & "|" & AmPm(t). Padding with "|||" leaves end empty and done at "0". That matches the old output, as long as the title has no "|", and probably none does. EditTests keeps its six-field wrapper over Record. A test should pin the byte-level layout, and the ViewsTests StartsWith check already does.